With no plant open, pressing Connetti should read the connected panel into a new plant. For a CE64 (model 0), that plant needs the model's areas, partitions, lines and users, and its line folder's popup should offer to add a line. After File, Chiudi closes that plant, Connetti should read the panel again. None of this has a test today, and the second read after closing is the step most likely to break. The tests that cover it need the same tree and window helpers that other test classes already use.

Several test classes each keep their own copy of the helpers. DocumentWindowTests has a private Nodo that finds a node of trvwCentrale by key, and a private Popup that right-clicks a node by calling TreeView's non-public OnNodeMouseClick through reflection. The same reflection call is written out again for a left click on trvwEvCanale. WindowJobsTests has a private CloseDocuments. It marks every plant in ElencoCentrali unmodified, then activates each frmDocument and clicks mnuChiudi. The new PanelExchangeTests case needs all of these, so copying them a third time would be the wrong move.

I'll move them into the shared Dialogs module as Friend members. CloseDocuments will take the frmMain, because the module has no Main of its own. The reflection call will sit in one ClickNode that takes the tree and the mouse button, and Popup will become a right click through it. That lets the trvwEvCanale left click in DocumentWindowTests call ClickNode too, instead of keeping its own reflection line. Setting Modificato to False before closing still matters, so that mnuChiudi closes without asking to save.

The product fixes belong elsewhere. frmDocument's FormClosed will drop its key from frmChildren, so that Connetti sees no open window and reads again. frmMain will wait, for 30 seconds at most, while the session is still opening, and will then apply ModelloDaCentrale before CreaStruttura. The test should loop twice, each time doing close, wait for the link to drop, connect, and then check. Each pass should find exactly one document, the CE64 family, counts of 8, 32, 65 and 74, and mnuAddElement(0) enabled on LA01. Between passes it should hide the popup.